In the cash template browser, choosing a tax year that has exactly one cash book should select that cash book in the file filter. Today it does not, and the user has to pick it by hand even though it is the only choice.

When the tax year combo has a value, the code fills FinanceCashFile for mTaxYearId. If the binding source holds exactly one row, it sets fileFilterComboBox.EditValue to 0; for any other count it sets -1. EditValue is a value, not a position. So 0 only selects something if a cash file happens to have Id 0, which is probably never true. That means the single file is not really selected. The fix is to read the row at index 0 as a DataRowView and assign its "Id". I am keeping this inline instead of moving to an index-based setter. The rest of the branch already works through EditValue, and -1 still means "nothing selected".

The other form with the same tax-year/file filter logic needs the same change, and both comments need updating. A test should check that one file for a year leaves EditValue equal to that file's Id. It should also check that zero files or two or more files leave it at -1.